The code that computes stat limits and HP max picks personality and equipment bonus slots using constants named after unrelated things. The HP limit reads "PERSONALITY_TYPE_NONE", the MP limit reads "SPEEDY", and HP max reads a PARAM_ constant. That makes the mapping look wrong and hard to check. Each stat should clearly read its own bonus slot, so the code can be reviewed and trusted.

Today the per-stat limit loop sets personalityType from personality-type IDs that have nothing to do with the stat. PARAM_HP_LIMIT maps to PERSONALITY_TYPE_NONE, PARAM_MP_LIMIT to PERSONALITY_TYPE_SPEEDY, ATK to WORK, DEF to DEFENCE, SPD to WISE, and WORK to ATTACK. The HP max branch adds eq.GetParam(PARAM_HP_MAX), which uses a player-parameter constant as the equipment slot index. Whatever these happen to resolve to numerically, the names describe personality kinds or player params, not "which bonus slot to add". It is the same problem the neighbouring form code has with ary slots named OFFSET_HP or AA_X for values that are really a frame or a y.

I plan to use bonus-slot names instead: PERSONALITY_ADD_HP, _MP, _ATK, _DEF, _SPD and _WORK, one per stat, with PERSONALITY_ADD_HP also used for the HP max equipment bonus. I prefer this to reordering the existing type constants, because those are probably used elsewhere as real type IDs. The main thing to check is each numeric value against the slot layout GetParam and the personality table actually use. If they line up with the old values, results stay the same. If not, this is a real fix and saved stats may shift. I also still need to look at the MP max branch nearby. A test should pin down that each limit stat and HP max add exactly the bonus from their own slot.